The sphere containment checks in the Geometry3D sphere class give false positives. Asking whether another sphere lies within this one only compares the center and the radii, so an off-center sphere that pokes out still counts as contained. Asking whether a box lies within the sphere tests just two corners. Asking whether the sphere lies inside a box accepts spheres that cross a face. All three should answer true only when the whole shape really fits, because callers rely on these answers for containment decisions.

Right now `IsOn(Geo3DSphere)` returns true when the other center is on this sphere and `sphere.m_Radius <= m_Radius`. That ignores where the inner sphere sits. The correct condition is that the center distance plus the inner radius is at most `m_Radius`. I keep the existing `IsOn(sphere.m_Center)` guard. It is implied by the distance test, since radii are non-negative, so it is harmless. `IsOn(Geo3DAABox)` only tests `m_Min` and `m_Max`, but a sphere is symmetric about its center, so the corner farthest from the center decides the answer. On each axis I pick whichever of min or max is farther from the center and test that one point. That costs one `IsOn` call instead of eight. On a tie either choice gives the same distance.

`IsInside(Geo3DAABox)` first requires the center to be inside the box. It then compares `m_Center.Distance(box)` with the radius. For a center inside the box, that distance is probably zero, which would make the check almost always true. What is actually needed is that the sphere clears every face. So on each axis, center minus radius must be at least `m_Min` and center plus radius must be at most `m_Max`. A sphere that exactly touches a face counts as inside, which matches the inclusive comparisons used elsewhere in these methods.

Tests should cover these cases. An off-center sphere with a smaller radius that protrudes must be rejected, and one that is tangent internally must be accepted. A box whose `m_Min` and `m_Max` lie inside the sphere but whose other corners stick out must be rejected. A sphere centered in a box but crossing a face must fail `IsInside`, and an exactly fitting sphere must pass.